The test methods in ShellTests all begin with a journey-number prefix, such as J1_, J3_ or J16_. The numbers carry no meaning for anyone reading a test report or the test file. They also tie the names to a numbering that breaks whenever journeys are added, split or reordered. The tests should instead be named only by the feature and behaviour they check, for example Boot_…, Cover_… or Audio_…. Test output would then read clearly and names would stay stable. The tests' behaviour, inputs and assertions should remain exactly as they are.

Every [Fact] and [Theory] in ShellTests is named with a leading J-number, then an area, then the behaviour: J1_Boot_ManagersOnceTablesLoadedCoverOpens, J9_Subscribe_RefusedShowsWhyAndStaysLocked, J16_WheelV2_SwipeRotatesAndSnaps and so on. Several tests share a number because they cover the same journey. J3 has four Cover tests and J9 mixes Subscribe with TelcoLogin tests. The part after the prefix already states the area and the behaviour on its own, so the number adds nothing a reader can use.

The problem is that the prefix points to an external numbering of journeys. Someone looking at a failing test in the runner sees "J11" and has to know what that means. If the journey list is ever renumbered, every name drifts out of sync. The prefix also forces the runner to sort by a string of digits, which puts J10 to J16 between J1 and J2. Dropping the prefix leaves names like Settings_TncAndQuit and LockGate_ShopChestFreeGemsEndlessOpenSubscribe, which sort by area and explain themselves.

I considered two alternatives. One is to zero-pad the numbers, which fixes the ordering but keeps the meaningless reference. The other is to group the tests with nested classes or traits per journey. That is more structure than the need calls for and would move code around. A plain rename keeps each method body untouched, and that is what I want: the change should carry no behaviour risk at all. The bodies, the [InlineData] rows and the helper calls such as Start, Do, Show, ToMenuAsSubscriber and ToMenuAsNewPlayer all stay as they are.

The edge case to check is name collisions once the prefix goes. Methods that shared a number, like the J3 Cover group or the two J12 Audio tests, differ in their suffix, so they stay distinct. One test loses the area word entirely: J16_LegacyPauseMenuAndWheel becomes LegacyPauseMenuAndWheel, which still reads fine. TelcoLoginOnWifi and TelcoLoginFromMenu were filed under J9 Subscribe but now stand alone as TelcoLogin, which is arguably more accurate. I also need to avoid clashing with any member the Play base class defines. None of the new names look like base helpers, but I will confirm that when it compiles.

Outside this file, anything that refers to tests by name needs a look. That includes CI filters using --filter with a J-prefix pattern, docs or a journey checklist that maps J-numbers to test names, and any other test files that follow the same convention and should be renamed to match. Only this file changes here, but I will still search the repository for "J1_"-style strings to catch stale references.

No new test is needed, because nothing about behaviour changes. The check is that the suite builds and discovers the same number of test cases as before, theories included, and that they pass unchanged. If a filter in the build pipeline selected tests by J-prefix, it must be updated so the same tests still run rather than silently matching zero.